LDAP attribute names are spelled through several overlapping constant holders across the codebase, such as DataStoreConstants, CommonPropertyNames, CommonConstants, LdapNames and AzureADObjectPropertyNames. So the same attribute, userAccountControl or objectGuid for example, has different symbolic names depending on which file you read. That makes the code harder to search, easier to get wrong, and harder to keep consistent between the Azure and on-premises connectors. The wanted outcome is that every attribute reference goes through one shared, canonical set of attribute-name constants, with no change in behaviour.

In this Azure store file, the user-account-control handling refers to the attribute through DataStoreConstants.BackendPropertyUserAccountControl. It appears in the dependent-property list for the flag property. It also appears in the setter, which reads the current int value and mask, sets or clears the bit, then writes the value and a widened mask back with Put and PutPropertyItemMask. The password property's dependency list, next to "unicodePwd", uses it, and so does IsCurrentValueRequiredForModification, which compares case-insensitively. The constant itself is fine. The problem is that it is one of many parallel spellings of the same LDAP names scattered across holders. Sibling files use CommonPropertyNames, LdapNames and AzureADObjectPropertyNames for the same idea.

My plan is to switch every reference here to AttributeNames.UserAccountControl from the Daldalio.Adaxes.Ldap namespace, and add that using directive. I will not add a local alias or leave the old constant in place. The point is one vocabulary, and a purely mechanical swap keeps the review trivial. The logic stays exactly as it is, including the mask being widened even when the bit is cleared. The only risk is the string value. If AttributeNames.UserAccountControl differs from the old backend constant, even only in casing, then Put and the mask calls could address a different property name. The OrdinalIgnoreCase comparison would still match, but the property-list calls might not. I still need to confirm the two values agree, or at least that the backend treats names case-insensitively.

The same swap is going on in other files: objectClass and objectGuid in the on-premises connector, sAMAccountName in password self-service, the on-premises GUID and domain fields in the Azure lookups, and the schema builder's CN/OU and object class names. I should check whether the old holders become unused and can be retired. Existing tests covering flag set/clear and the password change should pass unchanged. A small test that the new and old constants resolve to the same strings would pin this down.